Log and error messages from the client's drive handling, open-file attribute and rename handling, local folder deletion, and shell overlay refresh are currently hard-coded where they are used. They cannot be translated or reviewed in one place, and they are inconsistent with the messages that already come from the project's resource strings. Every one of these messages should be read through the client's strongly typed resource class, as the existing ones are, so they can be localized and maintained centrally. The wording users and logs see should not change.

The client's Properties namespace has a generated resource class. Each entry in it is an internal static string property whose getter calls ResourceManager.GetString with the entry's key and resourceCulture. Existing entries such as ArgumentNull_path already work this way. Messages that go through this class follow the current culture. Literals written straight into the code do not, which is why the drive handler, OpenItem, OpenTrackedItem and overlay messages need to move here.

The property names follow the convention an IDE uses when it moves a literal into resources. Each name is the class and method, then a sanitised form of the text, for example DriveHandlerImpl_Mount_DeviceIOControl_failed or OpenTrackedItem_SetAttributes__creationTimeUtc_changed_from__0__to__1_. Where a name contains _0_ or _1_, the message probably has composite format placeholders. The call sites must then pass the value through string.Format with a culture instead of interpolating it. OpenItem_SetAttributes_Cannot_set_attributes_on__0___reason___1_ and OpenTrackedItem_Rename_Cannot_rename_from_tracked_item__0__to__1___reason___2_ take two and three arguments. The argument order at each call has to match the placeholder order in the stored text. A few names are odd or truncated, such as OpenItem_CanSetAttributes_FileAttributes_, OpenItem_SetAttributes__with__, ScheduleingOverlayRefreshAt_0 and StartOverlayrRefresh. I keep them exactly as they are, because the getter looks up the stored entry by that key and a correctly spelled name would not find it.

I could put literals in a static constants class, but that would not make the text localizable. I could also call ResourceManager.GetString by string key at each site, but then a typo in a key would only show up at runtime. The generated properties give compile-time names and match how the project already reads its resources. So the plan is to add matching keys to the resource file, regenerate or hand-extend the designer class in the same alphabetical order, and replace each literal at its call site.

There are edge cases. GetString returns null when the resource file has no key for a property. A missing entry would then appear as an empty log message, or as an ArgumentNullException from string.Format. Every key here, including the misspelled ones, has to exist in the neutral resource file with exactly the same spelling. Any literal braces in the original messages must be doubled when the text becomes a format string. Messages that are only logged, like the overlay refresh and SHChangeNotify timer ones, keep their current wording. Messages surfaced to users, like DriveHandlerImpl_WrongDriverVersion or DriveHandlerImpl_Mount_CannotMountOnThisDriveLetter, probably reach the UI or are thrown as exceptions, so their text must stay the same.

Beyond this class, the resource file needs the new entries with values copied word for word from the current literals. DriveHandlerImpl, OpenItem, OpenTrackedItem, the local folder deletion code, the overlay refresher and whatever reports DriverBuildId_Not_Found_For_Client all need their literals swapped for these properties. I still need to check whether any satellite resource files exist. Until translations are added they fall back to the neutral culture, which is fine.

A test should reflect over every public or internal static string property of the resource class. It should assert that each returns a non-null, non-empty value under the invariant culture, which catches key mismatches. For the parameterised entries, the test should assert that string.Format with the expected number of arguments succeeds and that each placeholder is filled. A spot check that a message like OpenItem_SetAttributes_Cannot_set_attributes_for_root_folder_ still produces the text it had before guards against accidental rewording.